Two problems show up when running on slopes. First, swiping down while running up a slope steeper than 5 degrees is rightly refused as a slide, but if the finger stays on the screen the character stops responding normally and no longer follows a run-speed change. A held finger should just leave the run going. Second, repeated swipes, landings and slope changes can leave older force-landing pushes and body-tilt lerps running alongside newer ones, so the body fights between targets. Only the newest one should act. Crash-obstacle contact should also be tracked consistently when entering and leaving.

In the swipe-down branch of the input handling, an uphill slope (groundAngle.x below -5) makes the code return early so that no slide starts. The comment above it says the swipe is still consumed below, but the return skips that part. fingerpress stays true, so on every following frame with the finger still down the same branch runs and returns again. The test for this case suggests the rest of the update is being skipped each frame, so a speed change started through StartRunSpeedChange never shows up in the velocity. The fix is to clear fingerpress right before returning. That consumes the swipe once, the slide is still refused, and the next frame runs normally. I also want the comment to say that.

The second problem is how coroutines are cancelled. ForceLanding and GoRigidRot are started with StartCoroutine(IEnumerator) but stopped with StopCoroutine("ForceLanding") and StopCoroutine("GoRigidRot"). Unity's stop-by-name only affects coroutines that were started by name, so these calls do nothing. The comment inside ForceLanding already admits this. As a result every ApplyRigidbodyAngle call and every jump that levels the body stacks another rotation lerp on top of the ones still running. A second swipe down in the air stacks another downward push, and a real ground contact cannot end a pending push. That push only ends when its own loop sees inGround or gets within 0.05 of the hit point.

One option is to switch to starting by name so the stop-by-name calls work. That only allows a single string argument, and these coroutines take several parameters, so it does not fit. Keeping a Coroutine handle for each kind, forceLandingRoutine and rigidRotRoutine, and stopping through the handle is straightforward. It is also what the enemy dog, the obstacle toggle, the cameras and the distancer are moving to, so the whole project follows one pattern. I need a null check before each stop, because the handle is null until the first start and passing null to StopCoroutine reports an error. A handle whose coroutine has already finished can be stopped without harm, so I don't need to clear the field when the loop ends. The handles need updating at every site: the swipe-down force landing, the jump levelling, ApplyRigidbodyAngle, and the contact path that ends a pending force landing before Landing(). The comment in ForceLanding should then describe cancellation by handle.

The third change is small. On trigger enter with the mtCrashObstacle tag, bit 13 of triggerMask is set, and on exit it is cleared if it was set, but the mtCrashObstacle bool is never touched in either place. I'll set it true on enter and false on exit so the bool and the mask agree. Whatever reads that bool probably expects this, but I still need to check its readers to make sure a correct value doesn't change some behaviour elsewhere.

There are a few edge cases. Two quick overlapping crash-obstacle triggers would clear the bool on the first exit. That matches how the mask bit already behaves, so I'm not changing it here. A swipe down on an uphill slope that is later released should not leave any state behind, since the only thing touched is fingerpress. Stopping the rotation lerp midway leaves rigid.rotation partway along. That is fine because the new lerp starts from the current rigid.rotation.

The test should hold the finger down across frames while moving it downward, then request a new run speed and run for a while. On slopes steeper than 5 degrees uphill, isSlidingDown has to stay false and the rigidbody velocity has to match the new speed along the slope direction. On other angles the slide has to happen as before. That pins down both that the slide is refused and that the run keeps going.